Several comments in the update rules tests begin with an unexplained "A7:" prefix. A reader does not know what it refers to, and it gets in the way of reading what each test checks. The comments should read as plain descriptions of the behaviour under test, covering pack counting, the background download, new-chapter detection and reading the next version. The wording of each rule should stay intact.

In UpdateRulesTests, four test comments start with "A7:". They describe the rules the tests pin down. Packs to fetch are all of them for a negative chapter, otherwise those of chapters up to it, with the CDN listing three 289-byte packs of chapters 0, 1 and 2. The background download through InnerUpdateUI.Instance.CheckNeedUpdate counts every chapter. A requested chapter counts as new when it is past the current one, or when it is -1 unless everything is already held. The next version is parsed from the saved pack list, and an empty list gives 1.0.0. The "A7" tag is unclear and means nothing inside this file. I drop it and capitalise the sentence that follows so each comment stands on its own.

I leave the rest of each comment word for word. Rewriting the rule descriptions would risk drifting from what the assertions actually check, such as the 867 byte totals and the chapterIndex results. The same prefix probably appears in other files too, and those need a look so the cleanup is consistent. Nothing here changes behaviour. The Theory and Fact attributes, the InlineData rows and the assertions stay as they are, so the existing tests still pin the same rules and need no new cases.